Image attachments that share a file name currently overwrite each other's thumbnails. The thumbnail seems to be named after the name the user uploaded, so a second "photo.png", sent whole or in pieces and merged, replaces the first one's preview. Every image should keep its own thumbnail. Separately, an uploaded page source such as an .aspx file should download as exactly the bytes that were stored, not be run by the server. Both matter: users see the wrong preview, and an attachment should never behave as anything but the file they attached.

The attachment test today expects the thumbnail to be called the upload name plus "_th.png", and the returned url to be "/Affix/file/" plus that name. That expectation points to the cause. The thumbnail is named from the name the user gave, not from the name the file is stored under. Two uploads of the same image name therefore write to the same thumbnail path, and the later one wins. The response already reports a currname for the stored file. Naming the thumbnail after the stem of currname is the natural fix, because currname is what already keeps the originals apart. Adding a counter or a fresh GUID only to the thumbnail would bring in a second naming scheme that could drift from the stored file.

There are two upload paths. One is the direct attach, which returns isimg, width, thuname and url. The other is the chunked path, where pieces go to DocBIZ/UploadHND and DocBIZ/UploadOKHND merges them under a fullname. Both probably build thumbnails in their own code, so both need the same naming rule. The merged file also has to get its thumbnail from its own stored name, not from fullname.

The page-source case is a different problem. A file stored under Affix/file with an .aspx extension is currently handled as a page when it is requested, so the client gets rendered output instead of the stored bytes. I still need to look at how that folder is served. It may be the stored extension, or how requests under that path are handled. The aim is only that a GET on the returned url gives back the uploaded bytes unchanged.

For the tests, I'll add a PngHeight helper that reads the IHDR height the same way PngWidth reads the width. The thumbnail test should get thuname from the currname stem and check that the url matches it. It should then upload a 700×20 image with the same name directly, and a 1400×20 image through one piece plus UploadOKHND. Since thumbnails are scaled to width 350, their heights should be 10 and 5. Most important, the first image's thumbnail must still be 18 tall after both later uploads, which proves nothing was overwritten. The download test should attach a small "page.aspx" with a Page directive, fetch its url, and assert the bytes come back equal to what was sent.